The editor and the engine code carry casts that do nothing: an int cast to int, a value cast to the type it already has, float divisions wrapped in an extra float cast. They add noise, and analyzers flag them. Remove them without changing behaviour anywhere.

In this editor file, the loop over `types` already iterates `int i`, so assigning `(int)i` to `type` is a no-op. When the toolbox window is built, the X position casts `SdlDotNet.Graphics.Video.Screen.Width` to int before subtracting 70. I'm treating Width as already an int here; otherwise the plain subtraction wouldn't compile into the Rectangle argument. Dropping both casts leaves the values exactly the same.

I'm only taking out casts that match the source type or that the compiler would apply implicitly anyway, such as byte colour channels stored into float fields. Conversions that actually do something, like `(int)mPad.wButtons` in the gamepad code and the float casts on byte colour channels before dividing by 255, stay in place. Removing those would change the arithmetic. There's no new behaviour to test. The check is that everything compiles without new warnings, and that the toolbox still opens 70 pixels in from the right edge with the same sprites added.